The manager that tracks star pickup particle effects never lets go of them. Finished effects get hidden but stay in its tracking list, and clearing the manager leaves the list full. So the list grows with every pickup over a session. Finished or cleared effects should leave the list entirely.

Right now `ClearExpired` walks `activeParticlesList` with a foreach, and every system whose `isPlaying` is false gets handed to `objectPool.HideGameObject`. The entry itself stays in the list. `Clear` stops and hides every item but also leaves the entries. So the list keeps every effect ever spawned, and later passes keep touching effects that are already hidden. A foreach can't remove items while it runs, which is probably why removal was never added there. I'll loop backwards by index and call `RemoveAt(i)` after hiding, so the remaining indices don't shift under me. For `Clear`, everything is dropped anyway, so one `activeParticlesList.Clear()` after the existing loop is enough. The doc comments on both methods now describe the old behaviour and need rewording.

Tests should read the private list through reflection. After a pickup effect has finished playing and been hidden, the list should be empty. It should also be empty after a game reset, when no star particle clones remain.